The code that loads, fills and saves the four gadget slots uses local variable names that mislead readers. The count of records read from the slot file is named as if it were a column index. The flag for "a free slot was found" is a single letter. The loop variable over the old icon files is named as if it were a header. The bitmap for each saved icon has a vague placeholder name. I'd like these locals to have names that say what they hold, with no change in behaviour, so the slot logic is easier to follow and maintain.

Right now the load routine reads the gadget's custom.txt in groups of three lines. It keeps the middle line of each group as rec[col].exe and increments col after each record. After the loop, col is the number of records read. The four "Item" blocks then check col > 0, col > 1, col > 2 and col > 3 before they look up a title and icon through data.FindById. So col is a count, not a column. The name makes a reader wonder whether the file is tabular. The comment right before the increment already has to explain that col ends as the number of records read.

In the add handler, a loop over slots 0 to 3 looks for one whose title and exe are both empty. It sets b to true and breaks when it finds one. If b is still false afterwards, the handler returns and the selection is ignored. The save routine walks Directory.GetFiles on the images/custom folder and deletes each entry through a variable called fHeader. Later it converts each 48-pixel icon to a Bitmap called someIcon and saves it as iconN.png. None of these names describe their values. fHeader is actively wrong, because these are PNG paths, not headers.

I plan to do plain renames only: col to cnt, b to found, fHeader to f, and someIcon to bmp. The surrounding code invites a bigger cleanup, because the four nearly identical Item blocks could collapse into one loop over slot indices. I'm not doing that here. Each block has its own try/catch that clears only its own slot on a bad or missing id. Folding them together would need care to keep that per-slot isolation, and that is a behavioural change that deserves its own review. Keeping this to names means the new code can be read against the current code mechanically.

Every reference has to move together. That covers the declaration, the indexer rec[cnt], the increment, and all four guard comparisons in the load routine. I also need to update the comment that names the variable, so it doesn't describe something that no longer exists. The compiler catches any use I miss, since the old names stop resolving. It doesn't catch a new name silently shadowing a field, though. I still need to check the class for a member already called cnt, found, f or bmp. If a local f or bmp already exists in an enclosing scope of the same method, that is a compile error rather than a silent problem, so a build will surface it.

Nothing else should change. The guards keep the same thresholds, the free-slot test still uses the non-short-circuit & on title and exe, and the delete-then-rewrite order of the save stays as it is. The paths, the 48-pixel size and the icon file naming from Convert.ToString(i) stay the same too. No other file refers to these locals, so the edit stays within this one.

A test should confirm that behaviour is identical. Loading a slot file with zero, one, two, three and four records should fill exactly that many slots. A non-numeric or unknown id should still clear only its own slot. Adding with all four slots taken should leave rec untouched. Saving should delete stale PNGs and write one icon per filled slot under the same file names.